Team assignment is typed against a PlayerInfo wrapper. Meanwhile callers like PlayerManager, the lobby and the tests now hand it PhotonPlayer objects taken from PhotonNetwork.player and PhotonNetwork.otherPlayers. Getting and setting a player's team should accept PhotonPlayer directly. Otherwise team reads and writes no longer line up with the rest of the networking code.

TeamResolver.GetTeam and SetTeam take a PlayerInfo. GetTeam reads PunTeams.TeamPlayerProp from its CustomProperties and treats a missing value as PunTeams.Team.none, casting any other value through byte. SetTeam writes the team as a byte through SetCustomProperties. The surrounding code is moving from the NetworkClient/PlayerInfo layer to PhotonNetwork/PhotonPlayer: PlayerManager stores a PhotonPlayer, and the lobby and tests pass PhotonNetwork.player. Those call sites will not compile against a PlayerInfo parameter.

The smallest fix is to change the parameter type to PhotonPlayer and leave the bodies alone. I am assuming PhotonPlayer has the same CustomProperties and SetCustomProperties members, which I should confirm. I prefer this to adding PhotonPlayer overloads next to the PlayerInfo ones, because that would keep two parallel paths alive. The ItemUtil helpers are called with PhotonPlayer as well, so they probably need the same retyping. The existing tests, which set a team on one client and read it on the other, should pin this down. A default of none for a player with no team set is worth asserting as well.